Framework modules always show their texts in English, whatever language the player's device is set to. They should appear in the device's language whenever the game ships a table for it. The game should use English when it doesn't support the device's language at all, and a module that has no table for the chosen language should show its English texts rather than none. Players should see the framework in their own language where one exists.

Right now the Language property of DPBaseLanguageManager just returns DPBaseLanguage.English. LoadModuleLanguage builds a resource name that is probably based on that language. When DPBaseKeyValueTable.LoadEmbedded returns null, it logs "No text table " plus the resource name and stores null in moduleTables, so that module's texts stay as they are. To follow the device, I'll take Application.systemLanguage and convert it to DPBaseLanguage by name with Enum.TryParse, falling back to English when parsing fails. Matching by name only works if the DPBaseLanguage members share their names with Unity's SystemLanguage values. That needs a look, since a member spelled differently would quietly fall back to English. I'll add the UnityEngine using for Application.

Once other languages are possible, missing tables become common, because not every module will have every language. So after the log in the null branch I'll load "DPBaseLanguage.<moduleKey>.English.json" as well. If that load also returns null, the module keeps its current behaviour of leaving texts unchanged. One edge case: when the device language is English and its table is missing, the same file is tried twice, which is harmless. Enum.TryParse also accepts numeric strings, but SystemLanguage.ToString() gives names, so I don't expect a problem there. Tests should cover three cases: an unsupported system language resolves to English, a module missing the device-language table gets the English table, and a module with neither table stays null without throwing. The doc comments need updating to match.